The clipboard tests for copying and pasting the satellite table put back only some fields of the current satellite afterwards. The F5/F6 test restores name and period. The pasted-table test restores period and eccentricity. But pasting a table also writes v1, v2, d1, d2, cone, rotation projection, inclination and starting angle, so values leak into later tests and the program's state. Each of these tests should leave the selected satellite's whole record, and the edit boxes showing it, exactly as they found them, even when an assertion fails partway.

Right now both tests run inside Program_init.Run and save a few numbers by hand. The F5 test keeps the name and period, clears the name, presses F5 and F6, and in its finally block writes the name and period back and calls P.Do.M_selected_satellite. The second test keeps period and eccentricity, pastes two tables and restores those two fields the same way. A successful paste, though, replaces every row the table carries for the current column. Whatever those rows set beyond the restored fields stays in the record after the test, and eccentricity is not restored by the F5 test at all. So the tests are order-dependent, and listing fields by hand will go stale whenever the table gains a row.

What I want instead is to snapshot the whole record. Before the work starts, I read the selected index from the F_Satellite_num combo and clone the current record through Structure_any.Clone. Afterwards I put the clone back into F_All_satellites at that index with set_obj, and call M_selected_satellite so the edit controls show the restored values again. I wrap this in a small static helper that takes an Action, runs it on the program's thread through Program_init.Run, and does the restore in a finally block. Then both tests share one rule instead of two hand-written partial ones.

The alternative the code already suggests is to keep extending the field lists, e.g. adding f_V1, f_Cone and the rest to each finally block. That is exactly the maintenance burden I want gone, and it would still miss fields nobody thinks about. Swapping in a clone is simpler and complete by construction.

Edge cases: I capture the index before the work, so even if a paste or a key press changes which satellite the combo shows, the saved record goes back to the slot it came from. Reference counting needs care. Clone probably hands me an owned reference and set_obj probably takes its own. So after storing the copy I drop mine with Ref_dec_hard, otherwise the clone would leak. I should still check that set_obj really adds a reference, or the dec would free the object the list now holds. If the work throws, the finally still restores, so a failing assertion no longer leaves the record half edited.

The tests themselves get lighter. The F5 test keeps its own finally for the things that are not part of the record: the write sender, the mouse button and the filtering flag. It drops the name, period and selection refresh, since the helper does that now. It still reads the period up front because its assertions compare against it. The second test loses its try/finally entirely. It keeps period and the satellite count for its assertions, and the column number for the pasted tables, and no longer needs the saved eccentricity.

What the tests pin down is unchanged. F5 yields a table of the expected row count, and pasting under a bare "Parameter" header changes nothing. Non-numbered columns such as "Arm" are ignored, a row with no cell reads as 0 in both the record and the F_Eccentricity edit, and the satellite count stays the same. What changes is that they no longer disturb other tests. Running these two before any test that reads the current satellite should now give the same result as running that test alone.